When the receipt QR code service is called with a null receipt, it throws a NullReferenceException before it ever reaches its input validation. Callers should instead get the normal validation error result, because the method is meant never to throw.

The method starts with a debug log that reads receipt.InvoiceNo, and only after that calls ValidateInputs(receipt, deviceId, qrUrl, signature). With a null receipt, that log line throws first. Control then goes to the catch block, which reads receipt.InvoiceNo again to log the error, so it throws a second time. That escapes the method, even though the comment says callers never see an exception. I could move the debug log below validation, but the catch block would still dereference the receipt. I'd rather make both log calls null-tolerant with receipt?.InvoiceNo, which keeps the log order and placeholders as they are.

I still need to check that ValidateInputs actually returns an error for a null receipt. I think it does, since it takes the receipt as a parameter. A test should pass a null receipt and assert that the call returns an error result without throwing. A second test should force an exception after validation and confirm the Failure error "QrCode.GenerationFailed" still comes back.